The BDE page controller, along with several other controllers and one page, stores awaited service results and other values in local variables that are used exactly once on the next line. Examples are a response that is awaited and then handed straight to a completion handler, a database path read and then passed to the connection constructor, and a web view source built and then assigned. These throwaway locals add noise and make the call sites longer to scan. The wanted outcome is the same behaviour with the value passed inline, written in one consistent style across these call sites.

In the BDE page controller, the online branches of starting an activity, stopping an activity and the reconfirmation call all follow one pattern. They await a WCF call such as ComeBDEAsync, GoBDEAsync or ReconfimationAsync on GetServiceClient(Constants.WEBSERVICE_TIMEOUT_SECONDS), store the result in a local named response, and pass it on the next line to StartActivityBdeCompleted, StopActivityBdeCompleted or Client_ReconfimationCompleted. The two offline branches do something similar: they read App.DeviceSystem.GetDBPath() into dbPath and use it only to open the SQLiteConnection. None of these locals is read again, so each one adds a line and a name without adding meaning.

I'll fold each awaited call directly into the handler's argument, and fold GetDBPath() into the SQLiteConnection constructor. Evaluation order stays the same. The await still finishes before the completion handler runs, and everything still sits inside the same lambda passed to WcfCallHelper.SafeCallWcfService, so exceptions from the service call go to the same exception callback. The connection is still declared with using var, so it is disposed at the same point. I'm keeping the comment about offline events being queued as an action row plus a payload row. It describes the following inserts, not the path variable.

One alternative would be to keep the locals and switch to var for consistency. That still leaves a name that is used only once, and it doesn't match the inline form I'm adopting elsewhere. For GoBDEAsync, the argument list already runs over several lines. I'll keep that layout and close the extra parentheses at the end, which reads acceptably.

The same cleanup goes into the other controllers: the CheckVersion and getEvaluation calls, the Reconfimation, Come and Go calls, and the missions HTML assignment. It also covers the page that builds an HtmlWebViewSource inside MainThread.BeginInvokeOnMainThread, so the style matches everywhere. In each case I need to check that the removed local has no other reader further down the method. The Come path, for example, continues after StartCompleted, so that needs a careful look. Nothing here changes behaviour, so the existing tests should still pass without changes. If I add anything, the useful check is that each completion handler still receives the service response, and that the offline path still inserts the WSAction row followed by its payload row into the database at GetDBPath().